The approval pages misbehave in several ways. Uploaded attachments sometimes show under a name that does not exist on disk, so they cannot be opened. In the approval history, every row lists the attachments of all approval steps, not its own. Clicking an attachment can download from the wrong row. When a file is missing, nothing tells the user. Titles, creator names and notes containing characters like < or & display as markup instead of text. Each row should list and download only its own files, saved and listed names should match, missing files should raise an alert, and user text should display literally.

Today the SPIsNo page builds an attachment's file name in two places: when it saves the posted file under ~/FlowPage/UpLoadFile/, and when it records the name in the list it shows. Each place calls DateTime.Now separately and formats it to the second. If the clock crosses a second boundary between the two calls within one request, the saved file and the listed entry get different timestamps, and the link points at nothing. I'll capture the time once per request in a page field, UploadTime, initialised to DateTime.Now, and use it in both places. The page instance lives for one request, so this gives one consistent name. Passing the name between methods would also work, but it would mean changing signatures across handlers, and sibling pages have the same pattern and can take the same field.

The history grid has a nested GridView4 in each row of grvSPList. Its RowDataBound handler calls SPIsNoMethod.GetSPInfo for the whole order and binds every entry's UpLoadFiles into each nested grid. That is why every row shows everyone's attachments. The row being bound already carries its own entity in e.Row.DataItem, so I'll build the list from that single item. This assumes grvSPList is bound to SPIsNoEntity objects, which the existing loop type suggests, but the binding still needs a look. It also saves one database call per row.

The download command has a related fault. It takes the RowIndex of the clicked row, which is an index inside the nested grid, and uses it to index grvSPList.Rows. That picks an outer row by the wrong number, or throws when it runs past the end. The sender is the inner grid, and its NamingContainer is the outer GridViewRow that holds it. Walking up from the sender gives the right row without any index arithmetic.

That download block ends with Response.End, which raises ThreadAbortException. The existing empty catch(Exception) silently absorbs every failure, including a missing file. I want a missing file to show an alert. Once the general catch does something visible, a successful download would trip it too, so I'll catch ThreadAbortException first and rethrow it. In the failure path the response may already have been switched to a binary content type, so I'll reset ContentType to text/html before registering the "附件不存在！" alert script through ScriptManager.

The header fields User_WorkFlow_View_TitleInfo, CreateInfo and Notes are filled through InnerHtml with raw user text. I'll wrap the title, the creator name and the notes in HttpUtility.HtmlEncode. The fixed label text and &nbsp; separators stay as markup, and the creation date is left as it is. The other approval and print pages have the same three assignments and the same nested-grid binding, and the create pages have the same timestamp pattern, so they get matching edits. The print page's number label and a page title read from the query string need the same encoding.

A test should create an order with at least two approval steps, each carrying a different attachment. It should confirm that each history row lists only its own file, and that clicking a file in the second row downloads that file. After deleting a file from disk, clicking it should bring up the alert and the page should still render. Uploading a file should produce a listed name that matches the saved file exactly. A title or note containing "<b>&" should display literally.